Nothing checks what a player sees when tapping a pack that is still locked on the pack select screen. The prompt should say how many more stars open that pack, name it, and offer a full-game unlock. We need a regression guard so that wording and choice don't silently break.

I want an end-to-end frontend test that follows the real player path. Boot, tap the main menu's play button, wait for the transition to GameState.PACK_SELECT, then swipe the pack list to the second pack, Rampage, which needs 20 stars. Scrolling with ScrollToItem(1, 0f) keeps the test from waiting on an animation. Object.FindObjectsOfType probably gives no stable order, so I won't pick an icon by index. I'll find the PackSelectIcon whose GetPack() is Managers.Game.shiftPacks[1] and tap its tapButton.

The assertions check the player-facing strings on PopupManager.popupIAP. The messageLabel should read "Earn 20 more stars to open Rampage, or unlock the full game." and the rightButton should say "Unlock". The "20 more" only holds if a freshly booted test profile has no stars yet, which probably means each test starts clean. That still needs a look. If stars carry over between tests, this count becomes fragile.